On these player events (AdjustVideoWindowEvent, PopToFrontEvent, and PlayerCommandStateChanged elsewhere), the first handler a caller subscribes is wrapped rather than stored as given. Removing that same handler later probably does not detach it, so it keeps firing after unsubscription. Subscribe and unsubscribe should pair up correctly.

The custom add accessors combine later subscribers with the current delegate under a lock. When no delegate exists yet, they store `new EventHandler(value)` rather than `value`. Constructing a delegate from an existing delegate usually produces a new object that points at the original's Invoke, not one equal to it. The remove accessor presumably relies on delegate equality, as Delegate.Remove does, and that still needs a look. If so, unsubscribing the same handler that was first added probably matches nothing, so the first subscriber stays attached. Later subscribers are combined directly and do not have this problem.

The fix is to assign `value` directly in the first-subscriber branch. I make the same change in PlayerCommandStateChanged in the other file, and I update the doc comments so they no longer say the first subscriber "creates" the delegate. A test should subscribe one handler, remove it, raise the event, and assert the handler is not called. A second test should subscribe two handlers, remove the first, and check that only the second still runs.